Uploads in the bidding client hide failures and leave things behind. When a multipart upload cannot be completed (an empty file, for instance), the error is swallowed: the bid form goes on to register a section that was never stored. Uploaded bid PDFs are stored readable by anyone, though they should be private to the bucket. Several presigned single uploads to the same host in a row can also stall. What is wanted: failed uploads reach the caller and are not registered, bid PDFs are stored private, and repeated uploads go through without waiting.

The tests today cover only the good paths and two missing-file cases. Util.MultiUploadFile is checked for a round trip. UploadObject is checked once with a presigned URL and once with a missing file. The form's upload method, called through reflection, is checked with an encrypted PDF and a missing file. Nothing covers a multipart upload whose completion fails, back-to-back single uploads, or the access level of the stored PDF. The form's multipart code starts the upload with S3CannedACL.PublicRead. On failure it aborts the upload and then falls through to a plain return, so uploadFile carries on as if the upload had worked.

The fix is to abort and then rethrow, and to start the upload as Private. I could have had the method return a flag, but rethrowing keeps the S3 error for uploadFile to show, and the missing-file case already reaches the caller as an exception. The S3 clients and the dialogs get disposed. MyWebClient's proxy fallback must send a request that carries a body just once. A fresh request built for the fallback would have no body, and a request that was already submitted cannot take another proxy. The stalling on repeated UploadObject calls probably comes from responses that are not released, so later calls wait on the per-host connection limit. Util.UploadObject and Util.MultiUploadFile still need a look, to confirm the response is disposed and that completion errors propagate.

An empty file is the edge case that exercises this cleanly. It produces no part, so CompleteMultipartUpload fails with an AmazonS3Exception. Through reflection that arrives wrapped in a TargetInvocationException.

The tests should pin four things down. MultiUploadFile on an empty file throws some AmazonS3Exception. Five UploadObject calls in a row each return true. The form's upload of an empty PDF for another bidder throws, with an S3 exception inside. The stored ZFCG-2024-101bidder1.pdf has no grant to AllUsers, read through GetACL on a client built from ossServiceURL.